When several structures are selected (by drag select, shift-click or control group), the selection panel does not show the multiple selection as one unit with a cell for each structure. A multiple selection should have unit settings of its own, not borrow those of a single selected structure, so the panel shows it correctly.

Today MultipleStructuresSettings derives from BaseSettings and holds only the cap on how many structures one MultipleStructuresUnit may hold. Because of that, MultipleStructuresUnit.settings falls back to selectedStructure's settings, or null when nothing is picked. The panel chooses its blocks from the unit type in those settings. It therefore probably treats the group as whichever single structure happens to be selected, and shows no multi-structure panel. The fix is to give the multiple selection real unit settings. MultipleStructuresSettings should derive from UnitSettings, and the unit should return gameSettings.multipleStructures.

For that to work, the scene-settings builder can no longer use the generic Common<> helper. It has to create the component and run it through Unit(...) with UnitType.UNIT, so the unit type and its blocks are filled in. I also need to check that nothing else relied on settings being the selected structure's. The test should drag-select two structures. It should then check that UIMultipleStructures is found, that it is bound to ui.selectedMultipleStructures, and that it has exactly two UIMultipleStructuresCell children.